The data-type enum members are named inconsistently. The same kind goes by CL1, STRING, NST, NESTED, CHAR8, ZC8, CHARZ, NChar or VARCHAR depending on the file. The right-justify primitive should use the single agreed naming for string, char, Zc and nested values, so the codebase reads and compiles consistently.

The right-justify routine switches on avRight.Type. Its string case is DT.CL1 and builds a DT.CL1 result, padding each element with RjustString. Its char case is DT.CHAR, its Zc case is DT.ZC8, and its nested case is DT.NST, which recurses through RJUST for each element of AvalValues. Other system functions spell these same kinds as STRING, NESTED, CHARZ, VARCHAR or NChar. The project is settling on DT.String, DT.Char, DT.Zc, DT.Aval and DT.Int (and DT.Ucs for wide chars), so this file has to follow.

I am doing a pure rename of the case labels and the Aval constructor type argument. The logic, rank handling and recursion stay as they are. A leftover comment elsewhere that still says "CL1" is harmless, but it is probably worth updating. I still need to check that every remaining reference to the old names across the project is gone, since mixing them won't compile once the enum is consolidated. Tests should confirm that right-justify gives the same results for string, char matrix, Zc and nested arguments before and after.